The note-judging code in NoteObject is hard to read and easy to break. One timing field, t00, is the cutoff after which a note the player has not pressed counts as a fault, but its name says nothing about that. Check modes are compared against a bare 0 instead of the tone check mode, so a reader has to guess what 0 means. Redundant float casts add clutter. I want the code to say what it means, with judging behaviour and scores left exactly as they are today, so later fixes to the judging logic are safer.

In NoteObject, t00 is set to timeFromStart plus duration times (0.6f plus pc.LevelFactor). The note-checking paths then compare pc.TimeLine against it. Before that time, a press clears _toneFault. After it, the note is marked as faulted. So it is really the deadline for pressing the note. The name sits next to t0, t1, t2 and t3, which makes it look like just another stage marker. I am renaming it pressDeadline. I am leaving the other t-fields alone, because I haven't traced each of their meanings closely enough to rename them with confidence.

CheckNote, and the scoring branch further down, test pc.CheckFlags == 0 to choose the tone-only path. On that path CheckNoteTone is called and scoreRate is set to 1.0f. PlayControl already has a CHECK_FLAG enum, so I will compare against (int)PlayControl.CHECK_FLAG.TONE. This only keeps the same behaviour if TONE actually has the value 0. I need to check that in PlayControl before relying on it. Replacing the int with the enum type across every caller would be cleaner. But it would spread into PlayControl and whatever sets CheckFlags, so the cast keeps this change small.

In the score calculation, pressedTime and tFactor are divided with explicit float casts. tFactor is already a float, so the division is float division even without the casts, and I drop them. The tFactor > 0 guard and the clamp to 1.0f stay as they are. The same cleanup of redundant casts is happening in PlayControl and nearby files.

To test this, I would record scoreRate and _toneFault for a fixed set of notes under both the tone mode and a timing mode. Presses should land just before and just after the pressDeadline boundary, and the results should match the current behaviour exactly.